The button parser finds a button's child label by calling the single-child lookup as an extension method on the button. That helper is meant to be called in its explicit static form on `UIParser`. The button parsing should use that form, so that label detection for both `Text` and `TextMeshProUGUI` children keeps compiling and behaving the same.

Right now the button parser calls `b.TryGetSingleUIComponentInChildren(out Text childText)`, then falls back to the `TextMeshProUGUI` variant. On a match, it records the label's transform in `parsedObjects` so the tree traversal doesn't emit it again, and it associates the parsed label under `UIField.ButtonText`. Extension-method syntax needs the helper to be declared with `this` in a static class that is in scope. Since the helper is probably being turned into an ordinary static member of `UIParser`, the extension form would stop resolving.

I'll call `UIParser.TryGetSingleUIComponentInChildren(b, out ...)` explicitly at both sites and leave the rest alone. The `Text`-first ordering, the `else if` fallback and the `parsedObjects` bookkeeping all stay as they are. Other callers across the project probably use the extension syntax too and need the same update, which still needs checking.

A test should pin down three cases. A button with one `Text` child gets `ButtonText` and does not emit the child again. A button with one `TextMeshProUGUI` child behaves the same way. A button with neither child just carries the Selectable data.